The data code casts integer literals to int in several places, for example when it adds the blank "all" entry to the tax combo and when it rounds the margin to four places. These casts do nothing, clutter the code and trigger analyzer warnings. They should be removed with no change in behaviour.

In the method that fills the tax combo, the blank entry is built as a new ItemKeyValue<int, string> with the key written as (int)0. The margin calculation passes (int)4 as the digits argument to DlMath.Round. A bare literal 0 or 4 is already typed int in C#, so each cast is a no-op that only adds noise. I drop the casts rather than swap them for named constants, because nothing about these values is unclear once the cast is gone.

The one thing to confirm is overload resolution. If DlMath.Round has overloads whose second parameter is int, long or short, a plain int literal still picks the int overload, so the same call is made. The generic key type is fixed at int, so the constructor call cannot change either. Other files probably carry the same kind of cast, and each one needs the same overload check.

Tests should pin down that behaviour is unchanged: the combo still gets a blank entry with key 0, and a cost of 80 with a price of 100 still gives a margin of 0.2.